In the legal-texts service, the private helper that reads a topic's localized Title or Body is named as if it reads a setting, which misleads anyone reading the restore and push paths. Rename it so the name says what it does. Behaviour must stay exactly the same, including the fallback to an empty string when no localized value exists.

Right now the private helper `GetSettingValueAsync(languageId, topicId, key)` calls `_localizedEntityService.GetLocalizedValueAsync` with `nameof(Topic)` as the key group. It returns `string.Empty` when the service returns null. Its own doc comment already describes it as fetching a localized value for a topic, so the "Setting" in the name is just wrong. It suggests the plugin settings are involved, and they are not. I'll rename it to `GetLocalizedValueAsync`, which matches the service method it wraps. The other option would be to inline the service call at each use, but then the null-to-empty fallback would be repeated everywhere, so keeping a single helper is better.

Nothing should change in behaviour. The body, the parameter order and the `?? string.Empty` fallback all stay as they are. I have to update every caller. That means the restore branch where `restoreEntry.LanguageId > 0`, and the push path that reads old title and body for non-primary languages, which sits in another part of the service. The project won't compile while any call site still uses the old name, so a build catches any I miss. I'll also look for any reflection or string-based references to the old name. Existing tests for restore and push should pass unchanged. A useful extra test would pin down that a missing localized value comes back as an empty string, not null.